Several files in the services project carry using directives and aliases they no longer need, including stale service-interface and exception imports. The clutter produces warnings and can make type names ambiguous. The imports should be cleaned up so each file declares only what it uses, with behaviour unchanged.

This file imports prilalin.lorremex.services.Exceptions and defines an IConnectionService alias pointing at prilalin.lorremex.services.Interfaces.IConnectionService. I need to confirm that nothing in the file still references a type from that exceptions namespace or uses IConnectionService. If neither is used, both lines can go. The Attribute alias and the static WallboxExtension import stay as they are. I'd rather delete the dead lines than keep them and suppress the warnings, because leftover aliases hide which interface a file really depends on.

Other files get the same treatment. Dropping namespaces can change how names resolve, so in one file InvalidDataException should become common.Exceptions.InvalidDataException and AutoMapper.IMapper should become global::AutoMapper.IMapper, which keeps those names unambiguous. There is no runtime behaviour to test. The check is a clean build with no new warnings or name-resolution errors, and the existing tests should still pass.